Several test classes each carry their own private copies of the same helpers. These cover restarting a game on an earlier run's data, steering the player, tackling the rival until a tackle lands, and tackling then picking up the ball. The copies have already started to drift: TournamentTests repeats the restart with its own seed. These helpers should live once on the shared game-run harness, so every test class uses the same behaviour and new tests can reuse it without copying.

Today GameRun has a private Steer that sets the axes toward a field direction. QuickGameTests and AdsTests each hold a static Steer(run, d) and Tackle(run). Tackle waits up to 60 for the rival to be stunned. While waiting it steers toward the ball unless the player already holds it. When the rival holds the ball within 3.5 and is not stunned, it taps M. Both classes also inline the same "tackle until Until(…, 1) sees the player holding the ball" loop. ServicesTests has a Restart that builds a GameRun(1, false), points GAME_DATA_DIR at the old run's dataDir and boots. TournamentTests has the same Restart with seed 2.

I'm moving these onto GameRun as instance members: Steer becomes public, plus Tackle and TakeTheBall. Restart becomes a static with an optional seed defaulting to 1, so ServicesTests keeps its behaviour and TournamentTests can pass its own seed. I keep the bodies identical rather than tuning them, so the existing assertions about stun timing and kick power still hold for the same reasons.

The callers change to run.Tackle(), run.TakeTheBall() and GameRun.Restart(run). TournamentTests wraps Restart in its own Start, which also reports a "Rival" score of 0 on the Rank board. That keeps FakeMultiplayerManager off the page that holds only the player's own score. The existing tackle, kick-power, ads and restart tests should pass unchanged. They pin down that the shared helpers match the old copies.